There is currently no way to get the data for a CCB Audit Report from the reports worker. Given a CCB ticket number, the report should list the device approval changes made under that ticket, with their country names. Reviewers need this to see what a ticket changed.

Today the reports worker in Encore.ReportsManagement.BW exposes several report and person lookups. Each one hands its work to a business component such as RetrieveBusinessReportsDataBC. The reports contract interface lists methods like GetCNAMBillingReport, but nothing yet serves a CCB audit. The interface is being extended with a method that returns CCBAuditData for a ticket number, so the worker has to implement it, or it will not satisfy the contract.

I keep the worker method thin and match the neighbouring methods: create a RetrieveBusinessReportsDataBC and return its result. Querying directly in the worker would break that layering. The BC probably needs a matching GetCCBAuditData, which I still need to write or check. I pass the string through unchanged and leave any validation to the BC. Tests should check, through the public worker, that a known ticket returns its approval changes with country names. I should also look at how an unknown ticket behaves.